The player database code no longer builds against the current message definitions and device-id source. Tourist login and the saved account history both need this device's id, and that id must stay the same across app restarts. Otherwise a returning tourist would look like a new account, and the history entry would stop matching what login sends. The top-one rank request and the check for approved profile photos also need to use the current message enum names and types. Everything should compile and behave as before.

Right now LocalPlayerDatabase reads the device id from VirtualUniqueDeviceID.ID in two places. TouristLogin passes it as the openID. OnHttpLogin uses it as the history key whenever LoginPlatformID is Tourist. The comment there says these two must match. The device-id type now exposes a `current` property instead. That property is filled lazily from PlayerPrefs, and on first run it creates a GUID and saves it. Pointing both call sites at `current` keeps them reading one cached value, so the history key still equals the openID. It also means the key survives restarts. The only first-run case is an empty PlayerPrefs entry, and the property handles that by itself.

The GameMessages enums have changed shape. PhotoReviewState now names its approved state REVIEW_STATE_SUCCESSFUL rather than Passed. In OnHttp's icon loop, the comparison against rsp.reviewState[i] already casts to int, so only the member name needs updating. The loop should still take the first id whose state is approved. For RefreshTopOne, I cast RankType.Level to int when setting request.rankType. The request field is probably an int now, which matches how PlatformID is sent as an int. I'd rather cast at the call site than change the request type, because the message classes are shared with other code. startID and endID stay at 0.

Other places that use the old names probably need a look too, such as the LightNet debug readouts, which have moved to the new client property names. A test should check three things. First, the id a tourist logs in with equals the key stored in the account history. Second, the id is the same on repeated reads and after the cache is cleared. Third, the approved-icon pick skips in-progress and rejected entries.